After opening a kit in the shop, the opening animation shows wrong remaining-key counts. It always shows one fewer key for both kits, even the kit that wasn't opened, and even when a free open used no keys. The counts should show what the player actually has left. Separately, logging a store product whose store-specific id is short enough can throw and break shop setup.

When a kit open comes back, the handler builds `kit_data` and passes `store_kit_data.kits[0].available_keys - 1` and `store_kit_data.kits[1].available_keys - 1` to `setRewardData`. That takes one key from both kits no matter which `kit_type` was opened, and it also ignores free opens and kits that need more than one key. With 3 and 1 cached, the animation shows 2 and 0 even when only the first kit was opened. What I want to do is take the opened kit's `keys_required` only from the kit whose `type` matches `kit_type` and only when `is_free` is false. Every other case takes nothing. I'll put this in a small helper called once per kit. A bare `kit_type == "BASIC"` style check would run into the same naming trap the animation-choice comment warns about, so I'll match on the kit's own `type` instead. A test should pin down that opening kit 0 with keys takes exactly its `keys_required` from kit 0 and leaves kit 1 as it is, and that a free open leaves both counts unchanged.

Separately, the store product loop logs `storeSpecificId.Substring(28)`, which throws when the id is shorter than 28 characters. That would stop the rest of the panels from being built. I'll guard it so the full id is logged when it is too short to slice.